Some requests still bring down their worker thread. An address that is not a valid absolute URI makes the request fail with an exception instead of being reported. A request that has no browser window attached also fails, both when a script answer is sent back and when a static address is opened. Such requests should be reported in the Output window or skipped quietly, not crash. Asynchronous requests should also be counted in the running-thread count when they start.

Right now DoWork builds the address with `new Uri(responseData.URL.Url)`, so a relative or malformed address throws on the STA worker thread before anything useful happens. I will switch to `Uri.TryCreate` with `UriKind.Absolute`. When it fails, I post the raw address to `Program.MainWindow.Output` through `BeginInvoke`, as the status text is already posted, and skip both the about: branch and the static branch. I prefer this to a try/catch around the whole method: the bad input is expected, it is cheap to detect, and the user gets to see what was asked for. Both branches also dereference `responseData.Window` with no check. In the script path I will send `environ.Write()` to `Window.Request` only when a window exists, while the `environ.Error` handling still runs either way. In the static path `Window.Mode > 0` now also needs a non-null window.

Separately, `Execute` starts the thread but never counts it. I will increment `CurrentThreads` there for asynchronous requests, before the thread starts, so the count is already right when the worker runs. The decrement in DoWork still needs a look to make sure it matches and covers the new early-out path. The increment is not synchronized, which I should keep in mind. Tests should cover three cases: an invalid URL ends up in Output without an exception, a script request with no window still reports errors, and an asynchronous Execute raises the count by one.